When Scale Model is clicked with no STL imported, or with a target height that is missing, unparsable or not positive, the error message only changes the status text. Other status messages in the 3D view are shown through the shared status display. These two rejections should be shown the same way, so users notice them consistently.

Right now OnScaleModel writes to StlStatusText.Text directly in its two early-exit branches. The first is when ReliefVm.HasLoadedTriangles is false. The second is when ParseBox on ScaleHeightBox returns a value less than or equal to zero; ParseBox defaults to 0, so unparsable input lands there too. UpdateStatusVisual is probably the helper that sets the status text along with whatever visual state goes with it. Assigning the text by hand skips that, so these messages can look stale or out of place next to messages that go through the helper. I'll route both strings through UpdateStatusVisual and leave the translations, the RejectDuringMarking guard and the call to ScaleModelToHeightAsync untouched. I still need to confirm that UpdateStatusVisual takes a single string and sets StlStatusText itself.

A test should cover two cases. Scaling with no triangles loaded should show the import-STL-first message through the shared path. A zero, negative or garbage height should show the must-be-positive message. In both cases ScaleModelToHeightAsync must not be called.